Building a selectable list that needs an extra entry such as "All", a sort order, or a starting selection is awkward. Callers assemble a plain list, sort it, wrap it, and then search it again to set the selection. The claims filter screen does exactly this for subtypes and funding. I want the selectable list itself to support adding an item, selecting one, sorting in place and starting from a known text id, so such screens can work on one object.

Today SelectableListModel only links its items to itself through the constructors, which call SetCollectionForItems so each item knows its owner. The claims filter works around this. It builds a List of DictionaryItemModel, appends the int.MinValue "all" entry, sorts by id, constructs the model with a callback, and then assigns Selected through FirstOrDefault. I want those steps on the model. Add(item, setCollection) sets the item's Collection the same way the constructors do, because a bare Add leaves Collection unset, and selection from the item probably depends on it. AddAndSelect covers the common "all" case. SelectItem assigns the first match to Selected, or null when nothing matches. Since it goes through the Selected setter, it probably fires the action, unlike the new selectedId constructor, which writes _selected directly. That constructor matches only DictionaryItemStringModel items by Id, and a null id selects nothing.

Sort copies the items, sorts the copy, and uses Move to put each item in place. This keeps the instance and the selection and raises move notifications. Building a new collection would lose both. One edge case: IndexOf finds the first occurrence, so the same item inserted twice could misplace items. Tests should check that the selection survives Sort, that Add with setCollection sets Collection, that SelectItem with no match clears the selection, and that the constructor selects by id.